Every report and statistics endpoint in the reports service fails today: the category table export, the overall statistics, and each listing all throw "not implemented". Those listings are mailing list, members in good standing, speakers, donations, certificates, coupons, registrants, companions, members not registered, the Febrasgo transfer, registration control, registration problems and cash closing. The same goes for per-event and per-annuity statistics. Administrators need these to produce spreadsheets they can download and to see member and event figures. Each report should write a spreadsheet and return a link to it. The statistics calls should return counts and totals drawn from the stored users, annuities, registrations and payments.

Right now every public method in this class is a stub that throws NotImplementedException. The request models for the reports were empty classes. They now carry fields: EventoId on RelatorioInscritosModel, which the certificate, control and statistics-filter models inherit; Ano on RelatorioAdimplentesModel, which MalaDiretaModel inherits along with Categoria; DataInicio and DataFim for cash closing; and AnuidadeId on the filter. The statistics models now share EstatisticaItemModel and a list called Itens. So I can finally implement against real filters.

Most reports are the same operation: filter some entities, project a few columns, write an xlsx, and return where it landed. I would rather not repeat that thirteen times, so I'll layer small private helpers. Relatorio takes any IEnumerable and writes it through Planilha.Gravar. Publicar decides the folder: HostingEnvironment.MapPath of "~/Arquivos/<pasta>" when hosted, falling back to AppDomain BaseDirectory so it still works under tests. It creates the directory and returns the relative "/Arquivos/..." path. RelUsuarios projects users (Nome, Cpf, Email, Categoria, Socio) under a predicate. Inscritos joins registrations to users for one event as an (i, u) tuple. RelInscritos filters and projects that join. With these, speakers and companions filter on u.Tipo, certificates on i.Presente, and non-registrants are members whose Id is not among the event's registrants. Good standing is members whose UsuarioId appears in paid annuities for the requested year. Problem registrations are members with empty Nome, Cpf or Email. The mailing list treats Categoria 0 as "all".

The file names are DateTime.Now.Ticks plus ".xlsx", which is simple and practically unique per call. I'm not wiring the MalaDireta, Repasse or FechamentoCaixa filters into a generic filter object. The lambdas are clearer. The category table stays on its existing signature: it writes TabelaCategorias.xlsx into the given serverPath and builds the URL from host, because callers already pass those in.

For cash closing I include the whole end day by comparing against DataFim.AddDays(1) with a strict less-than. After the detail rows I append one summary row per payment method, labelled "Total " plus the method, and then a grand "Total" row. Those summary rows are synthetic PagamentoModel entries dated DataFim. The Febrasgo transfer joins paid annuities for the year to users. Event statistics and registration control both use a per-category grouping of the event's registrants, counting total, paid and present. Annuity statistics compute count, paid count, value sum and paid value sum over annuities with the matching AnuidadeId. The general statistics group users by category and member flag and render Status as "Sócio" or "Não sócio".

Edge cases: an event with no registrations produces an empty spreadsheet rather than an error. A user missing from the join simply drops out. An annuity with no generated rows returns zeros. I still need to check that DataStore.List on AnuidadeGeradaModel and PagamentoModel matches the field names I rely on (UsuarioId, Paga, Ano, Valor, DataPagamento, FormaPagamento, Data), and that Planilha.Gravar handles anonymous types.

Tests should read back the xlsx that a returned path points to, relative to BaseDirectory. For the good-standing report, they should check that a member with a paid annuity in the requested year is listed and one without is not. For cash closing, the per-method and grand totals should sum correctly and a payment dated on DataFim should be included. The non-registrants report should exclude registered members. The event statistics should give correct Pagas and Presentes counts per category.